Saving opening stock from the item grid is not all-or-nothing. Each row is inserted on its own, so if a later row fails, the earlier rows stay in the database and the save stops partway. The user sees no clear failure and cannot safely retry. A failed save should leave no rows behind, say plainly that nothing was saved, and let the user try again.

The update handler opens `con`, loops over `dgDistItemOpeningStock.Items`, and calls `odbcCommand.ExecuteNonQuery()` for each row with no transaction. The existing comment admits that earlier rows stay saved when a later one throws. The catch only logs. The button is disabled once a row saves, so after a partial failure the user is blocked with half the data written. I'll begin an `OdbcTransaction` right after `con.Open()`, commit after the loop, and roll back in the catch. `tran` is declared before the `try` and starts as null, because `con.Open()` itself can throw before any transaction exists.

The same `odbcCommand` is reused for each row's look-ups, which probably run on connections of their own. So I won't leave the transaction attached. I'll set `odbcCommand.Transaction` only around the insert and clear it afterwards. In the catch I also set a failure message and re-enable `btnUpdate`, since "Updated Successfully" may already have been written for earlier rows. A test should force a failure on a later row and check three things: no rows persist, the failure text shows, and the button is usable again. It should also check that a clean run commits every row.